Some devices now answer discovery with a nonce, and they expect the authentication packet to carry a digest instead of the plain or encoded password. Today the library can only send the password itself in the password field, so these devices cannot be authenticated. The library needs to send an auth packet that is otherwise the same as the normal one, with the device name and, for protocol version 2, the client port tag. Its password field must hold the MD5 of the nonce joined to the password, and the existing encode-authentication option must still apply.

Right now SendAuthPacket passes the password and the EncodeAuthentication flag to MakeSendPacket, which writes them into the password field. When ProtocolVer2 is set it appends the client port tag from MakeClientPortPayloadTag and sends the result. The receive side is gaining a parser for the nonce tag, so the nonce will reach the caller. There is still no way to send it back as a digest. The device expects the 16 bytes at offset 99 through 114 to be MD5 over the ASCII bytes of nonce + secret. The secret is the password as typed, or its APPassword encoding when EncodeAuthentication is true.

I could thread a digest option through MakeSendPacket, but that would change a signature that every packet type shares. Instead I'll add a separate sender. It builds the normal auth packet with an empty password and encoding turned off, then copies the MD5 digest over offset 99. MD5 output is exactly 16 bytes, so it fills the field. I'm assuming MakeSendPacket zero-fills that field when the password is empty. That is probably true, but the overwrite makes it irrelevant anyway. The ProtocolVer2 client-port handling stays the same as in SendAuthPacket. The app layer needs a matching wrapper that logs and returns false on exceptions, like the other senders.

A test should cover both encode settings. It should check the auth header and that the device name sits at offset 34. The 16 bytes at 99 must equal MD5 of "n0nce-1secret" when encoding is off, and of the nonce joined to the Base64 form when it is on. The client port tag must follow at offset 132.